When switch settings are saved as a template and the template is applied to another switch, the debounce timing and the profiles come across, but the switch's user sequences do not. The target keeps its old user sequence actions. Applying a template should also carry the user sequences over, so the copied switch behaves like the source.

DataCopierService.Copy maps the switch's own columns. For an ECDSwitch it then maps Timing into the destination's Timing and copies each profile index by index, up to the shorter of the two Profiles lists. UserSequences is never visited, so a loaded template's sequence actions never reach the target. I will add the same kind of index-bounded loop over UserSequences and call Map on each pair, into the destination's own objects. Map fits here because a user sequence is a flat record with no children of its own, unlike a profile, which needs Copy for its actions and sequence. Mapping into the existing destination objects rather than swapping in the source ones should keep the target's own SequenceId, the same way a profile keeps its ProfileSequenceId. If the counts differ, the loop stops at the shorter list. I will also update the comment that lists what gets copied.

The existing round-trip test should set UserSequences[0].ActionId1 on the source before saving. After the copy and save, it should check that the stored target has that ActionId1 and still has its original SequenceId.